When a schema enumeration value is checked against the simple type's other facets, pattern facets are tested against the converted primitive value instead of the enumeration value as written. That can produce wrong warnings or miss real pattern mismatches. Patterns should be checked against the lexical form, whitespace-normalized.

Right now the loop over `facetList` skips enumeration, assertion and whitespace facets. It hands every other facet the same thing, `(AtomicValue)primitiveValue.head()`. For pattern facets that is the wrong input. XSD patterns constrain the lexical space, but the primitive value's string form may be canonicalized: a decimal or date can print differently from how the enumeration was written. So the pattern test can report a false violation, or accept one it should not. When a test fails, the message is built from `av.getUnicodeStringValue()`, so the value tested and the value reported are probably not the same thing either.

My fix is to branch on `PatternFacet`. For patterns I build a `StringValue` from the enumeration's own text, `ef.getValue()`, after whitespace normalization, since patterns apply after the whitespace facet. Other facets such as length or range receive `av`. I need to add an `applyWhitespaceNormalization` helper that follows the type's whitespace facet, and I should check that `av` and the primitive head agree for non-pattern facets. A good test is an enumeration of a decimal type whose pattern allows trailing zeros, for example "1.50". It should give no warning, while a truly non-matching literal still warns.